Loading a saved 4MES file fails when the file is not what the loader expects. If its extension is in lowercase (".4mes"), it is not treated as a 4MES file. If it is truncated, or its UID line holds something other than a whole number, the load crashes with an exception. The loader should accept the extension in any case and treat a bad or missing UID as invalid, not crash.

Right now the load handler checks `dialog.FileName.Contains(".4MES")`, which is case-sensitive, so a file saved as "mod.4mes" is never opened as a 4MES file. Inside, it skips three lines and reads the UID and path lines with `ReadLine`, which returns null at end of file. The `Remove(0, 4)` and `Remove(0, 7)` calls then throw on null, and also throw on any line shorter than the prefix. `int.Parse` throws on anything that is not a whole number.

I'll upper-case the file name with `ToUpperInvariant` before the check so the culture can't interfere. I'll turn null lines into empty strings and clamp each prefix removal to the line's length. I'll switch to `int.TryParse`, which leaves 0 on failure. The later range check only accepts 16 through 32768, so 0 already falls out as invalid. That reuses the existing rejection path instead of adding a separate error branch.

The game path is still saved to `MainSettings.Default.FO4Directory` before the UID check, as it is today. A short file would therefore save an empty path, which probably needs a look. Tests should cover a lowercase extension, a file with fewer than five lines, and a non-numeric UID, and each should end up rejected without an exception.